In the camera size adjustment, the variable named as if it were the "new" orthographic size actually holds the camera's current rounded size. The default size also starts as a copy of that value. Both make the comparison confusing to read. Behaviour should stay exactly the same.

The method rounds thisCamera.orthographicSize into newOrthographicSize. It then seeds defaultOrthographicSize with that same value and overwrites it based on thisCamera.aspect: 640 divided by the aspect when the aspect is above 1.6666666f, and something else in the other case. If the two differ, it writes the default back to the camera. The name "new" is misleading, because that value is the existing size and the target is the default. I'll rename it to currentOrthographicSize, so the check reads as current against default.

I'll also drop the placeholder initialisation of defaultOrthographicSize. Seeding it with the current size hides a gap: if some branch forgot to assign it, the "no change" path would quietly be taken. With a bare declaration, C#'s definite-assignment check makes the compiler confirm that every path assigns the default. The else branch probably already does. Nothing outside the method should need to change. A test should pin down two things. First, aspect 2.0 yields size 320 and is written to the camera. Second, when the rounded current size already equals the default, the camera is left untouched.